The result screen and the other panels that show respect points do not build against the current game code. They look for the respect-changed notification and the respect text formatter in the wrong place or under the wrong name. As a result, the respect counter can't be shown or refreshed. The counter should show the current balance and update whenever it changes.

ResultPanel pads the respect value to eight digits, so 1234 becomes "00001234" and longer values are not cut. It then passes the padded string to GameStats.RespectTextFormat. It also hooks RespectEvent to GameStats.ReviewRespectInformationEvent in Subscribe and unhooks it in Unsubscribe. As far as I can tell, the notification now lives on RespectInAppHandler, and the formatter on GameStats is spelled RescpectTextFormat. So both references no longer resolve. I'm pointing the event hooks at RespectInAppHandler and calling the formatter by its existing name. Renaming the formatter to fix the spelling would touch every caller, so I'll leave that for later.

Subscribe and Unsubscribe must both use the same source. Otherwise a closed panel stays attached or gets its handler twice. The padding and the alert handling stay as they are. CrossPanel, BonusPanel, OptionsPanel, ShopPanel, TryCharacterPanel and RespectPointSubPanel need the same fix. A test should check three things: the counter text after opening the result screen, that raising the event refreshes it, and that no handler is left attached after the panel closes.